When a contract is created with documents whose attachments come with uploaded files, the archive row saved for each attachment does not hold the file's content. Later, approving a date additive writes the contract's documents back, and it fails on a null stream because the archive has no file. I want each attachment's archive, when the contract is saved, to keep the bytes of the uploaded file whose name matches the attachment. Fetching that archive through the document-attachment endpoint should then return the same bytes that were sent. Date additives on such contracts must stop failing.

Today the contract save path prepares the contract with SetCurrency, UpdateDateConclusionOfContract and SetAutomaticAlternativeNumber. When it persists each ContractDocumentAttach, it builds an Archive with FileName, DirectoryName from _uploadFilesService.FolderUpload() and FileDate, and then adds it through _archiveRepository. Nothing puts the uploaded content on that Archive. The file probably lands on disk through the upload service, but the archive entity has no in-memory file. So when a date additive's approval later copies the contract's documents, it reads a null stream and fails.

The files are already in hand: the contract carries FilesCollection, a set of IFormFile, and each attachment has a FileName that matches the form file's name. During contract preparation, the method that ends with SetAutomaticAlternativeNumber, I will walk every attachment across all documents. For each one I set attachment.Archive to a MemoryStream copied from the FilesCollection entry whose FileName equals the attachment's FileName. I do this before persisting because that is where both the files and the attachments are first available. It also means the attach-saving code only has to pass the stream on with archive.SetFileMemory(contractDocumentAttach.Archive), and it does not need to reach back into the request. I could read the file back from disk when the additive needs it, but that would tie the additive to the upload folder. Storing the content on the archive fixes the problem where the null came from.

As for edge cases, an attachment may have no matching file, or FilesCollection may not hold one with that name. FirstOrDefault then returns null. My ToMemoryStream helper uses file?.CopyTo, so it returns an empty stream rather than null, and the downstream code never sees a null stream. Matching is exact on FileName, so a duplicate name gives the first match. I should check that FilesCollection is never null at that point. If it can be, the SelectMany chain would throw on the FirstOrDefault call, so that needs a look.

I also need to confirm how SetFileMemory stores the stream and that GetDocumentAttachment serializes it as File. The test depends on that.

The test creates a classification, posts a contract multipart form with one document and one attachment named after a random .txt file, and sends the bytes 65, 66, 67 under FilesCollection. It looks up the contract by AlternateNumber and reads the first attachment's ArchiveId. It then asserts that the archive endpoint's File decodes from base64 to exactly those bytes. Cleanup deletes the archive, attach, document, installment, line and contract rows with SQL, removes the classification, and deletes the uploaded file from wwwroot, so repeated runs leave nothing behind.